The Xvds library's `DatapointAttributes` flags have been reworked, and the old combined members no longer match what the plugins ask for. These include `InputWithUnits`, `Strings`, `Synchronous`, `StringValue` and similar. The generic calibration view model still requests them, so it no longer lines up with the library. It has to keep working as before. Entering a numeric calibration value must still produce English and metric strings with the right units. The enum list must still preselect the entry that matches the datapoint's current value with its unit. Live datapoint updates must still refresh the displayed value.

This view model refreshes datapoints in four places. When a value is entered, it calls `UpdateAttributes(InputWithUnits)` on `numericCalDatapoint` before building the English and metric strings. When the enum list is built, and whenever a datapoint-changed event arrives, it requests `Value | Strings`. During numeric setup it makes two calls. The first asks for `InputWithUnits | TimeStamp | LongDescriptions`. The second asks for `Value | Strings`. All of these flag names come from the older attribute set. The library now appears to expose finer-grained flags: `Value`, `Units`, `EnglishValue`, `MetricValue`, `EnglishUnits` and `MetricUnits`. The other plugins are being moved onto that same vocabulary, so this file needs to follow.

I map each request to what the code actually reads afterwards. The entered-value path writes a string for each unit system, depending on `Module.UnitType`, so it needs `EnglishValue | MetricValue`. The enum preselection compares against `ValueWithUnit`, and the event handler updates the displayed value, so both need `Value | Units` in place of `Value | Strings`. The numeric setup call becomes the full per-system request: both values and both unit sets. That gives the later unit comparison, which checks whether both systems share a unit, something current to work with. I drop `TimeStamp` and `LongDescriptions` from that call. Nothing here reads a timestamp. Descriptions are already refreshed by the separate `UpdateDescriptions()` call just before it. I need to check that no binding in the view relies on a timestamp attribute.

I considered a single broad request such as `All` everywhere, as one other plugin does. That would fetch more than these paths use, and it runs on every datapoint event. Narrow flags keep each refresh limited to what is read immediately afterwards. In the entered-value path, the new call refreshes only the two values. The unit strings it appends come from the units fetched during setup, so I should confirm those stay valid for the datapoint's lifetime. The existing comment there still talks about refreshing unit attributes and should be brought in line.

Other parts of this class and the wider plugin set also track library changes. These include the extra constructor argument on `VehicleHistoryTestResult` and the changed `StartRecordingReason` value, and they have to compile together with this. A test should pin down three things. Entering "30" for a numeric datapoint whose units differ between the systems fills only the string for the current unit type with the number. When the units match, both strings get it. The enum item equal to the datapoint's `ValueWithUnit` is preselected after the list is built.